The merge-accounts confirmation window should build cleanly after the namespace reorganisation. Its unqualified references to the dialog window type probably no longer resolve to a single type, which breaks compilation. It should keep showing, closing and clearing its callback as before.

MergeAccountsConfirmWindow names UIDialogWindow bare in three places: the RequireComponent attribute, the static Show that loads "UI/_Panels/MergeAccountsConfirmWindow", and the GetComponent call that hides the window once the callback has run and been set to null. The file imports both CyroNor and CyroNor.TunerLife. The type is probably now ambiguous between them, or with some other type of the same name. The same reorganisation is adding `using Debug = CyroNor.Debug` elsewhere and qualifying UIDialogWindow in the VK album window, so other files meet the same problem.

I could add a using alias, but qualifying the three uses as CyroNor.UIDialogWindow matches the VK window and leaves no doubt which dialog type is meant. Dropping `using CyroNor.TunerLife` instead is probably unsafe, because the file may rely on other types from it. The attribute matters most. If it pointed at a different type, Unity would attach the wrong component and GetComponent(...).Hide() would fail. I should check that the project compiles, that Show still opens the panel, and that confirming runs the callback once and hides the window.